Waiting for outstanding web calls gives up too early, or after an unpredictable time, because the limit counts loop passes rather than real time. A slow server then changes how game time moves. The wait should last up to ten seconds of wall-clock time.

AwaitWeb loops while BestHTTP.HTTPRequest.Outstanding is above zero, for at most 2000 passes. Each pass either sleeps for a millisecond, when InFlight is above zero, or runs Engine.Frame() to deliver answers that have arrived. The doc comment calls this "about two seconds", but passes are not milliseconds. Thread.Sleep(1) can probably take longer than a millisecond, and a frame takes however long it takes. So the real cap drifts, and a server that needs more than a couple of seconds makes us stop waiting, which breaks the promise that game time moves the same regardless of server speed.

I'll bound the loop with a Stopwatch started on entry and keep going while Outstanding is above zero and less than ten seconds have elapsed. That makes the limit independent of sleep resolution and frame cost. Time spent inside Engine.Frame() counts toward the ten seconds, which is intended. If nothing is outstanding on entry, the method still returns at once. The summary comment must say ten seconds. A test should pin down two things: an answer that arrives after a few seconds is still delivered, and a call that is never answered makes the method return after roughly ten seconds instead of hanging.